Ailments on one battle slot seem to leak onto the others, apparently because the 36 ailment slots share a single holder. Each slot needs a holder of its own. Separately, the battle sound calls must keep compiling now that the sound manager lives under the CoreSystem namespace.

Today the `ailment` list is filled through `DataSetDef.SetInitialize(36, new AilmentObject())`. That builds one `AilmentObject` and hands it to the value overload, which probably copies the same reference into all 36 entries. If so, an ailment written to one slot shows up on every slot. That would explain ailments spreading across units. The generic form, `SetInitialize<AilmentObject>(36)`, builds a fresh instance per entry; `DiviUpdateCode` already uses it for `HP`. That is cleaner than a hand-written loop at the field, and it keeps the one-line field initialiser. It does need `AilmentObject` to have a parameterless constructor, which I should confirm. A test should check that the list has 36 entries, that the entries are distinct references, and that changing `ailment[0]` leaves `ailment[1]` untouched.

The sound manager now sits under `CoreSystem.SoundManager`. Inside `BattleSystem`, the bare `SoundManager.SoundManager5` would no longer resolve, so I write the full name. The same fix is needed in the other battle files that play sounds, such as the metallic SE call. I should also search for any other bare references.